GameController_227C3 clones dragon feet with `Instantiate` and wraps both the source argument and the result in `as GameObject` casts. These casts add noise and hide intent. Other controllers are getting the same cleanup. I want the spawning code to read cleanly, with the same behaviour at runtime.

When GameController_227C3 spawns the two dragon feet, it calls `Instantiate` on `dragonFoot[temp2]` and `dragonFoot[temp3]`. It casts the source element with `as GameObject`, and it casts the returned clone back to GameObject before assigning it to `tempObject1` and `tempObject2`. Both casts look like holdovers from the non-generic overload, which returns a plain `Object`. The code then calls `SetActive` and `SendMessage("StartAction")` on each clone. That works only if `dragonFoot` elements are already GameObjects, and that is probably how the array is declared. I should confirm this.

If so, the generic `Instantiate<T>` overload infers `T` as GameObject and returns a typed clone, so I can drop both casts. I prefer this to an explicit `(GameObject)` cast because it matches the other files in this cleanup. Position and rotation arguments stay as they are. The `as` cast quietly produced null on a type mismatch. With it gone, a wrong array type shows up as a compile error instead. The check here is that the file compiles and the feet still spawn, activate and receive StartAction.